The parking spot's Update method is hard to read. It declares a local that shadows the component's inherited gameObject property, uses a clunky index loop with redundant temporaries, and initializes locals with needless default assignments. Tidy it so a reader can plainly tell the trailer object from the spot's own object. Behaviour must not change: the same sensor counting, the same trailer speed check, the same outcome.

Right now Update declares a local named gameObject that holds the result of FindGameObjectWithTag("trailer"). That shadows the MonoBehaviour property, which is why the spot's own collider has to be reached through this.gameObject while the trailer's Rigidbody is read through the bare gameObject. Anyone skimming could easily mix up which object is which. I'll rename the local to trailerObject. Then the unqualified gameObject means the spot itself again, and the Rigidbody lookup clearly targets the trailer. The sensor loop uses an index, a copied array reference, a cached length and a second temporary, gameObject2. A foreach over sensors does the same iteration with none of that noise. The default(...) assignments to sensorCount, spotBounds and trailerSpeed can also go. sensorCount gets an explicit 0 because it is incremented. spotBounds and trailerSpeed are only read inside the branches that assign them, so the compiler's definite-assignment check still passes without initializers.

This is purely a readability cleanup. The checks stay as they are: the truthiness test on the trailer, bounds containment, sensorCount >= 5, and the speed threshold of trailerSpeed < 0.5f. The rest of the method past the speed check needs a quick look for any other use of the old local name. If I write a test, it should confirm that a trailer with at least five sensors inside the spot's bounds, moving below the threshold, still triggers the same result. It should also confirm that when no object is tagged trailer, nothing is evaluated.